When a budget credit alteration is saved, the superávit, excesso de arrecadação and operação de crédito amounts recorded on the record come out wrong. Any source whose on-screen total is not zero receives the whole supplementation total, so amounts are duplicated across sources. Cancellations (anulações) used as a funding source are also ignored. The saved per-source values should split the net funding among the sources in proportion to the totals the user entered, so that they add up to the real funding.

Today the save routine sums vl_alteracao over DtItensSuplementacao for the current CNPJ with tp_alteracao = 1 and calls that totalFontesRecurso. It then checks each of mskTotalSuperavit, mskTotalExcesso and mskTotalOperacaoCredito. Any field that is not empty and not "0,00" gets the full totalFontesRecurso. With two or three sources filled in, the stored VlSuperavit, VlExcessoarrec and VlOperacaocredito each repeat the whole amount. The text comparison is also fragile: "0" or a blank mask with separators counts as non-zero.

First I subtract the cancellation items, the sum of vl_alteracao in DtItensAnulacao for the same CNPJ, from the funding total. That table can be null, and Compute can return DBNull, so both cases need guarding. Next I parse the three totals with the existing Valor helper instead of comparing strings. Each source then gets totalFontesRecurso times its own total divided by the sum of the three. The three parts add up to the net funding, and a single filled source still gets everything, as it does now. If the sum of the three totals is zero, every part stays 0, which also avoids dividing by zero. I prefer scaling by the user's totals to copying them directly, because the stored values must match the item totals even when the typed figures drift.

A test should cover several things. Two non-zero sources should split the total in proportion and sum to it. Anulação items should lower the total. A null DtItensAnulacao should behave as before. All-zero totals should save zeros.